CreateProgID<T> only works when the ProgID is registered with COM. On machines without that registration it throws "type not found", even when the class carrying that [ProgId] is already loaded in the process. It should find and create that loaded class, so the code runs without COM registration.

Right now CreateProgID<T> calls Type.GetTypeFromProgID and throws ApplicationException("type not found") if that returns null. The registry is the only lookup. The fix I want keeps that first attempt unchanged, so registered COM classes behave as before. Only on null does it fall back: it searches the exported types of the assemblies loaded in the current AppDomain and takes the first whose ProgID equals the requested string. Dynamic assemblies are skipped because GetExportedTypes cannot be used on them. The match calls GetProgID() on each type, and I should confirm that extension is available in this namespace.

Limits: only assemblies already loaded are searched, and the first match wins. If nothing matches, the same "type not found" error is still thrown. The pattern constructor that resolves "FODM.foProperties" needs the same fallback, done there by checking ProgIdAttribute directly. Those files also move from TorraNor.COM.FODM to MapShots.COM.FODM. A test should check three things: an unregistered ProgID resolves to the loaded class, an unknown ProgID still throws, and a registered one still resolves as before.